In Enemy_Control's damage handling, the overkill-capped damage value that feeds the arcade totals and per-stage stats is computed separately in four places, once per branch and stat. The comment explaining the cap sits only inside the ranged branch. The value should be computed once and explained once, so the melee and ranged paths cannot drift apart. Recorded damage should stay exactly the same.

Right now, after damFinal absorbs saveSmallDamage, the ranged branch adds Mathf.Clamp(damFinal, 0, life) to arcade.damTotalRanged. When arcadeMode is not arena, it also adds the same expression to the stage's damageOutRanged. The melee branch does the same for damTotalMelee and damageOutMelee. So one value is written out four times, and the note about not counting overkill is attached only to the ranged side, even though it applies equally to melee. If someone later changes the rule, for example the lower bound, they have to find every copy.

I'll compute the capped value once into a local, damCounted, just before the attackMode check, and move the comment up with it so it covers both branches. Each addition then uses that local. Nothing between the clamp and the additions changes damFinal or life, so the numbers are identical. InitDamageMessage still receives the uncapped damFinal, and that stays as it is. A test should check that a hit larger than the remaining life adds exactly life to the correct total for ranged and for melee. It should also check that arena mode leaves the stage stats alone.